A sale order needs two figures that nothing provides yet. One is the points earned from its checkouts. The other is its cost total, which must stay in step with its sale-cost records. Without them the order screen and its checkout and cost flows show totals that are missing or stale.

This sale-order business class currently has only an info lookup that returns info. Nothing sums the points earned by the order's checkout bills, and nothing keeps SaleCostMoney on the order in line with its cost records. The new checkout (PaySaleOrder) and the sale-order info screen, which shows 费用总额 and lists the checkouts with 本次积分, need both figures. Deleted rows must not count.

For points I use a scalar: the sum of ActPoints over PaySaleOrder rows with SourceBillID equal to the order and IsDel=0. It is wrapped in coalesce so that an order with no checkouts returns 0 instead of null. For cost I run a single update whose subquery is keyed on the same parameter as the where clause, because that is atomic and avoids a read-then-write. It sums ActMoney from SaleCost where PurchaseOrderID matches, BillType is SaleCost and IsDel=0, and it also coalesces to 0 so that deleting the last cost zeroes the total. Reusing PurchaseOrderID as the link column is what the cost view query uses. The cost save and delete paths probably need to call this recalculation; that still needs a look. Tests should pin down that deleted rows are excluded, that the sums come to 0 when nothing matches, and that costs of another BillType are ignored.